Across the extractor classes, several local variables have names that hide what they hold. In the plane extractor, `points` actually holds one root point. Elsewhere there are generic names like `obj`, `flag`, `invParam` and numbered `innerException2`. Rename them to say what they contain, so readers and maintainers can follow the geometry code, with no change in behaviour.

In the plane `Extract`, a three-element array called `points` is filled by `GetPlaneData` with the plane's root point, alongside `unitVector` for the normal. The comment already says it is one root point, but the plural name suggests a list of points. It is then handed to `_pointExtractor.Extract` as a single point. I'll rename it `rootPoint` in its declaration, the `GetPlaneData` call and the `CreatePlane` call. Everything else stays as is, including the COM error handling and the separate rewrapping of point and vector failures.

The same cleanup runs through sibling extractors. `_pointData` becomes `pointData`, `obj` becomes `invSketch` or `invAngleExtent`, `flag` becomes `isIdentical`, and `invParam` becomes `distanceParam`. The numbered catch variables also go, since each catch block has its own scope. These are purely local renames, so behaviour is unchanged. The existing extractor tests should still pass, with output and exception wrapping identical. The one thing worth checking is that each rename covers every use of the variable.